Reads in the parameter-adapter sequence start under an undefined access mode (treated as a listen-only peek) and not the mode each device model's data access server actually takes. Reads need to run in direct mode so that devices answer them reliably.

Right now, once the execution result is successful, the sequence calls DataAccess.SetAccessModeRequest with DataAccessService.DataAccessMode.Undefined, then yields. Every read after that in the sequence runs under that mode. The comment calls it peek, or listen-only, and says the direct data ports of the device model answer to it. That premise looks wrong. The mode that each device model's data access server takes is direct mode, so reads under Undefined may be ignored or come back wrong. The fix is to request DataAccessMode.DirectMode at the same point, before any read, and to update the comment to match.

I keep the order as it is: set the mode, Yield, then the reads. I don't set the mode separately for each read, because the sequence is meant to fix it once. Other places that rely on Undefined as "peek" probably need a check too. A test should confirm that after a successful result the requested mode is DirectMode, and that this happens before the first read.